In the win summary's godfather bonus code, the local variable holding the player's godfather helper is named exactly like its type, `GodfatherUtil`. Calls like `GodfatherUtil.GetCashMultiplierFromRep(...)` read as static calls, which makes the code confusing to follow. The variable should get a normal lower-camel-case name, with behaviour left exactly as it is.

Today the method reads `Singleton<GameContext>.Instance.Player.gf` into a local declared as `GodfatherUtil GodfatherUtil`. It then calls `GetGodfatherId()`, `GetCashMultiplierFromRep` and `GetCashMultiplierPercentFromRep` through that name. C# resolves these to the local, so they are instance calls. Anyone reading the code would reasonably take them for static calls on the type, and that ambiguity is the whole problem. Other files in the same cleanup are swapping unclear locals for descriptive names, such as `enoughCash`, `showHire` and `nameJson`, so this fits the same pass.

I'll rename the local to `godfatherUtil` and update its three uses inside the block. Calling `GodfatherUtil` statically is not an option: the methods are reached through the player's `gf` instance, and whether any of them are static still needs a look. Nothing else changes, including the guard on `godfatherId` and the `playerStates` lookup. No behavioural test is needed. It is enough that the project compiles and the godfather bonus values on the win summary stay the same.